The FIX connector no longer builds. The names `MarketDepth` and `News` are now ambiguous, because they match both the QuickFix types and types from our own data-feed code. The connector should compile again and behave exactly as before. Market data requests must still carry the same FIX MarketDepth values, and incoming "B" messages must still reach `OnNews` as FIX 4.4 News messages.

The connector builds its market data requests with object initializers. Each one sets the MarketDepth property to `new MarketDepth(n)`, with n being 5, 10 or 0. The message dispatcher casts "B" messages with `(News)message`. Both names are unqualified. The other files now bring in `OBVENO.DataFeedsCore.MarketDepth` and `News` through aliases, which tells me the domain library now exposes types with those names. Wherever that namespace and the QuickFix namespaces are both in scope, the compiler cannot pick one. The property name on the left of each initializer is fine, because it is a member of the request message. Only the type in the constructor and the cast are ambiguous.

The other files fix this with file-level aliases, but they point them at the domain types. In this file every use means the QuickFix field or message, so I qualify the use sites directly with `QuickFix.Fields.MarketDepth` and `QuickFix.FIX44.News`. That leaves the short names free if this file uses the domain types elsewhere, which it probably does. I still need to check that the parameter type of `OnNews` resolves to the FIX 4.4 News and not the domain type. A test should confirm that the three requests still carry depths 5, 10 and 0, and that a "B" message is still routed to `OnNews`.